The timestamp string built in three places takes its date from one captured moment and its time from a second, separate read of the clock. Near midnight the shown date and time can disagree. Each timestamp should describe a single instant.

In three methods of the NicoNicoPun code, `now` is captured from `System.DateTime.Now`, and then `nowDay` is built from `now.ToShortDateString()` joined with `DateTime.Now.ToLongTimeString()`. That second call reads the clock again. If the day rolls over between the two reads, the string pairs yesterday's date with a time just after midnight, and the timestamp ends up nearly a day off. A comment above the first occurrence already names this flaw.

The fix is to format both parts from the same `now` value. A shared helper would remove the repetition, but the three methods probably differ in their try blocks, so I keep the change local and replace the extra clock read in each place. The comment goes away once the flaw is fixed. The output format stays the same: short date, a space, then long time. To test this, one would inject a clock that moves across midnight between reads and check that the date and time agree. With the current static `DateTime.Now`, that probably needs a seam added first.